Every paged query in the domain services repeats the same guard: when the caller sends no sort, it orders by Id so that EF can page the query. Promotions keep a private SortAndPage helper for this, and customers keep a Sorted helper that other services also borrow. The fallback should live in one shared place, so that no paged query can forget it and every list pages the same way.

Today QueryPromotion and the branch-office variant both go through the private SortAndPage. If the sorts are non-null and non-empty, it applies SortBy(sorts); otherwise it orders by p => p.Id and then calls Page. The same check appears, written slightly differently each time, in the campaign, region, group staff and franchise staff services. Customers have their own Sorted helper, which substitutes a SortInfo on "Id", and the card service borrows it as CustomerService.Sorted. The cause is shared: EF refuses to Skip/Take an unordered query, and SortBy probably does nothing when given an empty sort list, so each caller adds its own default. I want SortBy itself to fall back to Id whenever sorts are null or empty. Then every caller becomes a plain Filter, SortBy, Page chain, and SortAndPage and Sorted can be deleted.

With that in place, the branch-office query keeps its Where on promotionIds ahead of SortBy, so filtering still happens before ordering and paging. I still need to check that every entity passed through SortBy has an Id property, or the fallback will fail for it. Any other caller of Sorted also has to move off it. The customer mailing list wants the full list when paging is not requested, and it expresses that as a page size of 0, so Page needs a look to confirm that 0 means "no paging". Tests should cover a null sort and an empty sort, both returning rows by Id across pages, an explicit sort being honoured, and the branch-office filter still limiting the results.